The shared app code cannot yet tell whether updates on a platform arrive only through a store, or whether account sign-in is offered there. Some platforms need a store hand-off and an account sign-in option. The desktop build should keep its current download-page update flow, with no store button and no account sign-in.

The platform interface the app talks to is gaining three members: a flag saying updates come only through the platform's store, with a way to open that store, and a flag saying whether account sign-in is available. The desktop implementation is the base class other platforms probably derive from. It already answers the update questions with UpdateEntry, UpdateFileKey and a no-op InstallUpdateAsync. It already reports RequiresLicense as false. As things stand it will not satisfy the extended interface.

I am giving desktop the neutral answers. UpdatesViaStore is false because desktop updates come from the download page. OpenStore is an empty method, since there is no store to open. AccountSignInAvailable is false, next to RequiresLicense. I am keeping all of them virtual, matching the existing members, so a store-based platform can override only what differs. Throwing from OpenStore would be a mistake, because callers should gate on UpdatesViaStore. Tests should check that desktop reports both flags false and that OpenStore does nothing. The UI code that reads the new flags, and any subclasses that need store behaviour, still need a look.